The asset bundle download popup's progress bar is scaled wrongly. It starts at 30% as intended, but it then adds the full downloaded fraction on top, so it reaches 100% early and would run past 1.0. The bar and the loading screen should fill evenly from 30% to exactly 100% as the essential bundles download.

Right now, whenever m_Percentage is below provalue, m_Percentage is set to the fraction CurrentEssAssetBundleIndex / EssAssestBundlesInfo.Count plus 0.3. That fraction already covers 0 to 1 on its own, so with the offset the result covers 0.3 to 1.3. The download popup's bar and CSceneLoadingHandler's progressBar are probably clamped at 1, so they would stall at full while about 30% of the bundles are still left. The whole-number percent comes from the bar value times 100 and would be wrong in the same way.

I am keeping the 0.3 starting point and scaling the fraction by 0.7, so progress goes from 0.3 to 1.0. Clamping the old sum would not do, because it still hits 1 too early. I am leaving the provalue comparison alone. A test should check that index 0 gives 0.3, index equal to Count gives 1.0, and the halfway point gives 0.65. The case where Count is zero still needs a look.